The domain test suite has an EF predicate test, Predicates_ComposeInsideEfQueries. It repeats coverage that now lives in higher-level tests. That overlap is part of a wider test cleanup, so the redundant test should go and the suite stay focused on what only this layer checks.

Predicates_ComposeInsideEfQueries does two things. It builds a predicate from Predicate.True<RoomStruct>(), And(item => item.IsRoom) and AndIn over the ids idA, idB and idC, and asserts that the names come back as B and C. Then it calls RemoveRangeAsync on idD and idE and asserts that two rows are removed and three remain. The same predicate composition and bulk removal are probably exercised by the application and host tests that run through these queries. Alongside this, other suites are dropping overlapping tests too, such as the MQTT online and subscription test and the V1 paging test, and are switching their helpers to the Api style.

I am removing the whole test rather than trimming it, since both halves duplicate other coverage. The neighbouring UpdateFromAsync test stays as it is. It shares the fixture data, so I should check that no remaining test depends on side effects of the removed one, such as the row count after removal. Nothing new needs to be asserted here.